When the blocked-bands reply from the server is not valid JSON, the local blocked-bands table is wiped before parsing fails, so the app loses its whole blocked list until the next good reply. Also, once one blocked band says it is out of warranty, every later band without a warranty field is recorded as out of warranty too. Both should stop happening, so bad data cannot erase or mislabel blocked bands.

The handler calls DatabaseQueries.ClearBlockedBandsTable first and only then runs JArray.Parse on jsonMessage inside the same try. When the reply is malformed or not an array, the parse throws after the clear, so the table ends up empty and UpdateBBTable is never called. I am moving the parse ahead of the clear and keeping the parsed JArray in a local, then running the same JSONPath filter on that local. A parse failure now throws before anything is deleted, and the table keeps its previous contents. I would rather do this than wrap the clear and rebuild in something heavier, because the only failure I am fixing here is at the parse.

The second problem is that wristbandInWarranty is declared once, outside the loop, set to true, and only overwritten when a band has the key. So a false value carries over to later bands that lack the key. Resetting it to true at the top of each iteration fixes that. Serial still carries over by design, and I am leaving it alone; state cannot carry over, since the filter only yields bands whose wristbandState is "BLOCKED". Tests should check two things. A non-array or invalid reply must leave existing rows untouched. In a list where a band with wristbandInWarranty false is followed by a blocked band with no such key, the second band must be stored as in warranty.